The KinderUHeft percentile chart dialogs (body length, weight, height, and the two frontooccipital head circumference charts) no longer compile. The chart utility they use has renamed the property that takes the measured value pairs. Its new name matches the utility's German naming, while the old ATD-prefixed name is gone. The UI code that prepares the value pairs and opens NormkurvenForm still sets the old property, so the module fails to build. The charts should work exactly as before, taking the same lists of age/value pairs under the utility's current property name.

Each chart routine in this UI class follows the same pattern. It collects age/value pairs into a list such as _Age_LengthPairs, _Age_WeightPairs or _FrontoKUGrowthPairs. It shows any accumulated _error in a warning MessageBox and then clears it. It assigns the list to normkurvenUtility.ATDMeasuredValues. Finally it creates a NormkurvenForm and sets its size and title. The length routine notes in a comment that rejected entries stay in the list as {0, 0} pairs and that the list is only handed over after all examinations have been checked. The root cause of the build break is the rename of that property to MessWerte on the norm curve utility. The document-generation code elsewhere in the module is moving to NormUtil.MessWerte as well, so this file has to follow.

The fix is a straight rename at all five assignment sites: the first length chart, the weight chart, the second length chart, and the 0–12 and 12–48 month head circumference charts. I could add a forwarding ATDMeasuredValues property on the utility to keep the old callers alive. That would keep two names for one value, though, and the rest of the module is switching to MessWerte anyway. Updating the callers is cleaner.

Nothing else in these routines should change. The list contents, the placement of the assignment after the error message box, the {0, 0} placeholder behaviour, form sizes, ImageHeight/ImageSize values and titles all stay the same. The property type is probably unchanged, since the same lists are passed, but I still need to check that MessWerte accepts the same list type as before. I also need to search the project for any other remaining ATDMeasuredValues references. The local variable lATDMeasuredValues in the other file is only a name and can stay.

A test should build the module. It should then open each chart with a small set of pairs, including a rejected {0, 0} entry, and confirm that the utility receives the identical list through MessWerte. The plotted points should match what was drawn before the rename.